GetLID reports success whenever the command reaches the helper, even when no grid comes back and the caller is left with a null lid. It should return false in that case, so callers can trust the return value without also null-checking the output.

Right now GetLID sets lid to an empty grid and writes the TTILMD_GetLID command. It then calls Pipe.Read<float[,]>(out lid), ignores what comes back, and returns true. When the helper has no grid yet, its null reply overwrites the empty grid. An unreadable reply probably does the same. The caller then gets true together with a null lid, and the old comment claiming callers never get null back is wrong. I will make the method return lid != null after the read and rewrite both comments, the first to say a null reply or an unreadable reply leaves lid null. I am keying on lid rather than on whatever Read itself returns, because the null grid is exactly the case I care about. One edge case stays as it is: a zero-by-zero grid still counts as success.

The tests already call GetLID through Within in two places, before Initialize and after Initialize with a valid "CamA:Lens25" id, but they discard the result. Within probably yields the method's own return value, as it does for the asserts on Stitching and GetPicture. Both GetLID calls should become Assert.False, next to the existing Assert.Null(lid). That pins down the no-grid path: false and a null lid, whether or not the processor is initialized.